The mail template validator and the placeholder substitution in StringExtensions each keep their own copy of the %%TypeName.Member%% regex and their own walk up the base-type chain. If one copy changes and the other does not, the validator can accept a placeholder that substitution won't fill, or reject one it would. Both should share a single definition of the token syntax and of how a type name matches a base type.

Right now StringExtensions.Replace-style substitution calls Regex.Replace with an inline @"%%(\w+)\.(\w+)%%" and picks the source object through a private IsOfType, which returns a bool. The mail user control calls Regex.Matches with the same literal and has its own private BaseTypeNamed, which walks BaseType until the names match and returns that Type or null. The control needs the Type itself so it can call GetProperty and GetField on it, so a bool helper would not serve it. That is why I make BaseTypeNamed the shared helper in StringExtensions, public, instead of exposing IsOfType. Substitution then checks BaseTypeNamed(...) != null, which is equivalent to what IsOfType answered. I also expose the pattern as a public const, PlaceholderPattern, beside it.

In the control I drop the private BaseTypeNamed and replace the literal and the helper with StringExtensions.PlaceholderPattern and StringExtensions.BaseTypeNamed. A null type still returns null, and a match at the type itself still returns that type. A test should pin down three cases. A placeholder naming a base type, for example BaseTask, resolves for a derived object in both validation and substitution. An unknown type name gets reported by the validator and stays unchanged in the text. Both places recognise exactly the same tokens.